Several of the game's play-through test classes each carry their own private copy of the same two helpers. One joins arrays of scripted commands into a single run. The other splits the run's output into what each `look` printed. At least one test also does that split inline. The copies are identical, so any change to how commands are joined or how output is cut up has to be made in several places, and they can drift apart. The helpers should live once, beside the other shared play-through helpers, and every test should use that one version.

Right now the dialogue test class, the phone-booth and verse test class and the save test class each declare a static `Commands(params string[][])` that flattens the parts with SelectMany. Each also declares a static `Looks(string)` that splits the output on "> look" and skips the first piece, so only the text after each look remains. Another test splits the output by hand in the same way. The shared `Play` class already offers `NewGame` and `LastLook`, which these tests use. So the same kind of helper is sometimes shared and sometimes copied, and the copies are exactly alike.

I'm moving both helpers onto `Play` as public statics, right next to `LastLook`, with the same bodies. That means `Play`'s file needs `using System.Linq` for Skip, SelectMany and ToArray. An alternative would be a common base class for the test classes. But `Play` is already the place tests go for shared scripts and output parsing, and the classes already use an instance of it as well as its static members. Keeping the helpers there avoids giving the test classes a new base type. It also keeps `Looks` and `LastLook` side by side, where it's easier to see that they treat "> look" the same way. One small difference stays: `LastLook` uses `StringComparison.Ordinal`, while `Looks` keeps the plain string Split it has today, so its behaviour doesn't change.

After that, every call site changes from the bare names to `Play.Commands` and `Play.Looks`, and the local declarations go away. The private statics have the same names as the new public ones, so I have to delete every copy. The save test class has another helper, `SaveFile`, that belongs to that class, and it stays where it is. The inline split in the other test also switches to `Play.Looks` so the parsing lives in one place. I should search the test project for any other "> look" splits or SelectMany joins that I haven't caught yet.

Behaviour stays exactly the same. `Looks` still gives an empty array when no look ran, and it still includes any text printed after a look up to the next one. `Commands` still keeps the order of the parts. No new test is needed. The existing play-through tests already exercise both helpers heavily, so it is enough that they still compile and pass with the same indexed looks. A failure in looks[0] or looks[1] would be the first sign that the split had shifted.